When Google Cloud Storage answers with a JSON content type but a body that is malformed or has no "error" object, building the error throws instead of yielding nothing. Such replies should be handled like non-JSON replies, so a bad error body cannot break error handling.

Today GCSError takes any application/json body and calls JObject.Parse, then indexes ["error"] and reads "message" and "code" with no guards. A malformed body makes Parse throw. A valid body without an "error" member leaves errorToken null, and the Value calls then fail. The doc comment even admits that the method throws rather than returning null. The method already returns null for non-JSON content types, so returning null here as well fits what callers expect. The Google Drive and MSGraph builders get the same fallback.

I'll wrap the parse and the reads of the two fields in one try/catch and log the exception at Debug. I'll also check errorToken for null explicitly, so a missing member returns null cleanly instead of going through an exception. A "code" that cannot be converted to int also lands in the catch. The 403 translation to ENOPERM and ENOENT stays as it is. Tests should cover a malformed body, JSON without "error", and a well-formed error that still maps 403 correctly.